Three places in the main window check whether an EventLog or OnlineView window is already open by storing the result in a temporary flag and comparing it with false. This reads awkwardly. The checks should read directly, and behaviour must stay exactly the same.

Each of the three spots does the same thing in two steps. It assigns Application.OpenForms.OfType<EventLog>() (or OfType<OnlineView>()).Any() to a local bool named opened, then tests opened == false before creating and calling Show on a new window. The local is used nowhere else in those blocks, and comparing a bool with false is noise. So I fold the Any() call straight into the condition and negate it. The result is identical: the window is created and shown only when no form of that type is already open. I keep this inline rather than adding a shared helper. The pattern is only a line long, and a helper would hide which form type each handler guards.

The surrounding try blocks and the explanatory comments stay as they are, so error handling is unchanged. Any() is still evaluated once per click, just as before. A test, if one exists, should confirm two things. Triggering each action twice leaves exactly one EventLog or OnlineView open. Closing that window and triggering the action again opens a fresh one.